Some local names in the Body class are misleading or too terse to read easily. In the two places that set up the head damage pivot, the transform found under "head_pivot_anim" is held in a variable called `spine`, and the new pivot object is called `spineAnim`, even though neither has anything to do with a spine. Elsewhere, names like `mes`, `w` and `wep` say little about what they hold. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. This is readability work that goes along with similar tidying in BodyPart and BraTech.

Both head setup paths in Body do the same thing. One takes `h` and assigns `head`. The other assigns `this.head`. In each, once a head is set, the code looks up "head_pivot_anim" with Util.FindDeepChild. If that transform exists, it creates a new GameObject named "head_pivot_damage" and parents it under `headPivot` with a zeroed local position and identity rotation. The lookup result is only ever used in a null check, but it is named `spine`. The new object is named `spineAnim`, while its real name is "head_pivot_damage". Anyone reading this would think spine bones are involved. I'll rename the lookup to `headPivotAnim`, to match the name it searches for. I'll rename the new object to `damagePivot`, since it becomes `headPivot_damage`.

In RigAimUpPivot, `mes` holds every MeshRenderer in the children, inactive ones included, and each gets `receiveShadows` set to false. `meshRenderers` says this plainly. In RigWeapon, `w` and `wep` are the weapons already under `aimUpPivot`, and each one gets recycled before the new weapon is rigged. `riggedWeapons` and `riggedWeapon` match the comment above that loop. I considered merging the two duplicated head pivot blocks into one helper. I'm not doing that here, because it mixes a structural change into a pure rename and makes the review harder to check by eye. The duplication can be its own follow-up.

Everything stays the same except local names. The string literals, the `true` flag for inactive children, the parenting order, and the field `headPivot_damage` are all unchanged. None of the renamed locals clash with fields or other locals in their scopes: `head`, `headPivot`, `aimUpPivot` and `weapon` are already taken, and the new names differ from them. The sibling files use the same `meshRenderers` name, so I'll keep that consistent across Body, BodyPart and BraTech.

There is no new behaviour to test. Compiling shows the renames are complete. A play-mode check that rigs a head and a weapon and confirms there is one "head_pivot_damage" child and one weapon under the aim pivot would be enough to confirm nothing moved.